The SR01 sales invoice form fills in several dates and defaults on its own, but no test pins that behaviour down. The sale date follows the register's setting. The due date follows the delivery date and its day count, and moves off weekends. Choosing a buyer brings in its payment method, discount and payment days. A buyer blocked for bookkeeping is refused. Any of these could regress silently. I want an automated test that drives the real SR01 panel through these edits and checks the resulting values and the refusal message.

The test class already opens panels through the host, drives edits with the `Change` helper, and checks `EdenHost.Dialogs`. SR01's date rules have no such coverage, though. I want one test that sets up the smallest data it needs with `EdenHost.Scalar` inserts:
- a register `FV` whose `d_sprzedazy` setting is '1'
- a payment method `P` with 7 days
- a firm with 21 payment days, that method and a 5% discount, plus a contact person `O` for it
- a second firm with `blokada_ksi` set, plus its contact person
- an invoice on that register

Then I open `edensr01dates` via `M1Shipped.Open`, select the invoice, and save the id fields. I clear the dialogs so only messages from my own edits count.

Driving the panel is better than calling whatever computes these values directly. The rules are probably wired to field changes, and a direct call would miss the order-dependent interplay between fields. The dates are chosen on purpose:
- Setting `d_dowodu` to 2 March 2026 must copy into `d_sprzedazy`.
- A 14-day count from a Saturday, 7 March, lands on Saturday 21 March. The expected `term_p` is therefore Monday 23 March, which proves the weekend shift.
- Then I zero `dni_zwrotki` and pick the buyer. The method and `pr_rabatu` must come from the firm.
- After re-setting `id_mg_spzap`, the due date must be 21 days from the issue date. That is also 23 March, not the method's 7 days (9 March), so the firm's day count is what the test actually distinguishes.

One caveat is that both due-date checks land on 23 March. The second check therefore proves the firm's days beat the method's days. It does not prove the delivery rule has been turned off. I'm keeping it that way because zeroing `dni_zwrotki` first is the realistic path.

For the blocked buyer, I assert that the dialog text contains "jest zablokowany do księgowania" and that `id_kontr_perso` ends up empty. I treat null and DBNull alike by coalescing. I compare ids and the discount through `Convert.ToInt64` and `Convert.ToDecimal`, since the cell types may differ from what the scalar returns.

For cleanup, I cancel the edit inside `EdenPanels.WithAnswers`, so any confirmation prompt is answered, and then dispose the form, matching the other tests. No production code needs to change for this. If an assertion fails, that points at the SR01 rules, which would then need a look.